When KGnTerce reconnects after a dropped connection, it replaces its WCF channel without releasing the old one. The old channel stays open and keeps holding its connection. Reconnecting should free the channel it replaces, and the test suite should check that this happens.

Right now the reconnect path builds a new ServiceWrapper from valueA and valueB and assigns factory.Channel to the private com field. The previous channel is just overwritten and never closed, so each reconnect leaves a live channel behind. I plan to abort the old channel, cast to IClientChannel, before the assignment whenever com is not null. I'm choosing Abort over Close because after a dropped connection a graceful Close could block and then throw, which is the wrong outcome while recovering. Abort also has nothing useful to wait for on a channel that is already broken. The null check handles the very first connect.

In the Reconexion test I need to capture the old channel before Reabrir. Since com is private, I'll read it through reflection, using BindingFlags NonPublic and Instance on KGnTerce. After Reabrir, EjecutarSQL should still return 1, and the captured channel's State should be CommunicationState.Closed. That state is what Abort leaves behind. It confirms the replaced channel was released and the new one works.